The tracked, uppercase channel name in the channel header still runs past its space after truncation. Callers of the header also ask for modes that no longer exist (floating, pop-out chrome, no-tabs, sidebar), so things do not build. The header should have just two modes, full and detail only, and a name that fits.

When the uppercased channel name is too wide, `ChannelHeader` checks it with `MeasureTrackedText`, which adds `track` between glyphs. It then cuts it with `StringUtil.TruncateToFitWidth` against the whole `nameRun`, and that measure ignores tracking. So the cut string can still be wider than `nameRun` once tracking is added back. I want to shrink the budget by `track * (nameUpper.Length - 1)` before truncating. That count uses the full length, not the shorter result, so it leans toward cutting a bit too much, which is better than overflowing. A one-letter name costs nothing extra. On a very narrow run the budget can drop to zero or below, so I need to check how `TruncateToFitWidth` handles that. A test should pin down that the tracked width of the truncated name is no more than `nameRun`.

The popout and the main window still pass the old four-way modes. I map them onto two: `DetailOnly` when the popout has its own title bar or the main window uses top tabs, `Full` otherwise. The `ChannelHeaderMode` enum should be declared in only one place, and this file's copy probably clashes with that, so it goes. The `IxroTra.Models` import looks unused here, but I still need to confirm nothing else in the file uses it.